A few local variables in the terminal/console logging code have names that hide what they hold. In the Unity log handler, the full line being printed is called "extra". The startup banner calls the BepInEx assembly name "info". The held-item event check calls the current held item "hh". Anyone reading or reviewing this code has to stop and work out what each one is. I'd like these renamed to say plainly what they contain. Behaviour, output text and colours must stay exactly as they are. This is a readability cleanup only.

There are three spots. The Unity log callback picks a ConsoleColor from the LogType. It then builds a string from msg, or "null" when msg is null. For Error, Exception and Assert it appends a newline plus the trimmed stack if there is one. That string goes to Line with the "UNITY:" prefix. The variable is named extra, yet it is the whole message text, not something extra. The startup banner reads the assembly names of Paths and Harmony. The Harmony one is already named harmony, but the BepInEx one is named info, which tells you nothing and doesn't match its neighbour. The event watcher stores Held(b) in hh, compares it to wHeld, logs the transition and updates wHeld.

I want names that describe the value and fit the code around them. So extra becomes text, info becomes bepInEx to match harmony, and hh becomes held to match the Held function and the wHeld field. I'm keeping these as plain local renames. I won't restructure anything, for example inline the Held call or fold the stack append into a helper. Those would blur the cleanup and risk changing output. Each name is declared and used only within its own short block, so the rename touches every use in one place.

For edge cases I'm only checking that nothing else changes. The null-to-"null" fallback stays. So do the three-way severity condition and the IsNullOrEmpty guard on stack. The "Holding: old -> new" message order and assigning wHeld after logging also stay as they are. In the banner, the StringBuilder chain still appends the BepInEx version between the Unity and Harmony parts. I should make sure none of the new names collide with a field or member in scope. held sits next to the Held method and wHeld field, but C# tells the local apart from the method by case and use. bepInEx differs from the BepInEx namespace by case, which is legal but worth a look for readability. It does not shadow a type here.

No other file needs to change. A test, if there is one, should pin down the output. A Unity error with a stack should still produce the message, a newline, then the trimmed stack. A null message should print "null". The banner line should still list the Game, Unity, BepInEx and Harmony versions in that order. Changing the held item should log the previous and new ids exactly once.